The rules dialog no longer lines up with how folders are classified. Its list of move-to targets filters on folder kinds Mail and Spam, and creating a folder from the dialog relies on EnsureFolder's defaults. Rule targets should be the user's local folders plus the junk folder, matching the rest of the app, so rules can move mail to the folders users expect.

Right now Targets() keeps folders that are FolderKind.Mail with no ServerPath, or FolderKind.Spam. The default selection in FillFolders falls back to the first Mail folder. The "new folder" handler calls _store.EnsureFolder(_account.Id, name) with only two arguments. Elsewhere, code that wants a user folder now checks FolderKind.Normal. The mbox import calls EnsureFolder with an explicit server path of null and FolderKind.Normal, and the store tests expect user folders to be Normal. So the rules window should use Normal for user folders and Junk for the spam folder. It should also pass null and FolderKind.Normal explicitly when it creates a folder. That way a new folder shows up in Targets() and gets selected, and we don't rely on whatever a default parameter gives.

The ServerPath null condition still applies only to the Normal branch, so any junk folder qualifies whatever its path. Probably any other place that compares against the old Mail or Spam kinds needs a look too. A test should check that a folder created from the dialog appears in Targets() and is preselected, and that the junk folder is offered while server-backed normal folders are not.